When a second gold turtle is tapped while an earlier fever is still running, the earlier fever's end drops the fishing speed back to 1. The second fever then still has time left on its label but gives no speed boost. A fever should keep the double speed for its full duration, even when another fever overlaps it.

jFeverTimeManager counts down 30 s and then unconditionally calls fisherManManager.setFishingSpeed(1f) before destroying itself. Each gold turtle spawns its own fever object, so two can overlap. The first one to finish resets the speed while the other is still counting. I could track a shared counter in the fisher manager. But the fever objects already sit under a common parent. So the simpler check is to count siblings that carry a jFeverTimeManager and reset only when this one is the last; it is still counted itself because Destroy comes after the check. I want to confirm that all fevers really share that parent. The header comment needs updating to say the reset happens once no other fever runs.

The test sets the boat speed to 0 and the fishery level to 5, and cancels random sea events. It triggers two turtles 20 s apart. It then samples the fish counts: once shortly after the first fever would end, again 18 s later while the second is still active, and again 30 s later after all fevers are over. The assertion is that the catch between the first two samples exceeds the catch between the last two. That shows the boost survives the first fever's end.